In the Fish catch handling, the local holding the player's current amount of the caught item is called `qnt`, a terse abbreviation. It should carry a clear, readable name so the increment logic is obvious to anyone reading it. This is part of a naming cleanup across the fishing code.

When an item is caught, the code reads the player's current amount for that item from `PlayerState.GetItem` into a local named `qnt`. Item 13 is special: it grants an achievement and plays no sound. Every other item plays the "item" sound and writes `qnt + 1` back through `SetItem`. The abbreviation is the only problem here. Nothing in the behaviour needs to change. I'll rename the local to `count`, which says what it holds and matches how the rest of the fishing code is being tidied up, for example vague names like `splish` and `oldTimeScale` elsewhere.

The variable is local, so I only need to update its declaration and its single use in the `SetItem` call. No other code can refer to it. I should make sure the new name doesn't shadow a field or another local in that method. The read still happens before the item-13 branch, even though that branch doesn't use it. No new test is needed. Any existing check that catching a non-13 item raises its count by one, and that item 13 leaves the count unchanged, should still pass as it is.